When an estimate is built as an add request, its sales group lines still come out under the modify group-line tag. The result is a mixed add/modify document. Group lines should follow addRq the way the other lines in the estimate do, so the output stays consistent and is accepted.

Right now the loop over estimate.SalesGroupLines always passes TagNames.ESTIMATEGROUP_LINE_MOD to SalesGroupLineTransformer.BuildElement. The comment says this is deliberate: "whatever the value of addRq". The rest of the builder branches on addRq, and on an add request a modify tag for group lines is wrong. The smallest fix is to choose ESTIMATEGROUP_LINE_ADD when addRq is true and ESTIMATEGROUP_LINE_MOD otherwise, right at the call. I also need to rewrite the comment so it doesn't keep stating the old behaviour. I'm not changing the transformer's signature. The tag is already passed in, so the choice belongs to the caller.

The comment notes that this loop doesn't skip null entries, and I'm leaving that as it is. I still need to check that ESTIMATEGROUP_LINE_ADD exists in TagNames and that BuildElement handles the add tag correctly, for example any id fields that only make sense on a modify. Tests should build one estimate with group lines for each addRq value and assert the group-line element name in each case.